The income-rate properties on `Car` clutter their division with explicit casts to `Alrenix.CarMerger.Value`. This makes simple income-per-lap-over-lap-time maths hard to read. The cleanup is wanted to make the formulas readable without changing any numbers. A 100-per-lap car with a 4 second lap should still pay 50 per second at time scale 2 and 25 at time scale 1.

Both properties divide `GameController.Instance.GetIncomePerLap(carLevel)` by a lap time. The racing one divides by `GetCarSpeedByLevel(CarLevel) / raceTween.timeScale`. The base one divides by `GetCarSpeedByLevel(CarLevel)` alone. Each divisor is wrapped in a fully qualified cast to `Alrenix.CarMerger.Value` first. I want to drop those casts and write the division plainly. That only works if `Value` takes the speed type directly, probably through an implicit conversion or a division operator. I still need to check which one the compiler picks. It must be a `Value`-by-number division that keeps precision, not something that truncates. The lap-time quotient `speed / timeScale` is still computed before it reaches `Value`, as it is now. So its precision shouldn't change.

The same cast-free form belongs in `RaceController`'s per-racer total, so the two stay consistent. Tests should pin the worked examples from the comments: 100 per lap with a 4 second lap gives 50 per second at time scale 2 and 25 at time scale 1. They should also check that the racing total still adds 25 for a 100-per-lap car at speed 4.